Two bugs in the generic web service's SQL handling. Floating-point parameters are written into SQL text in the server's regional format, so on machines that use a comma decimal separator the values come out wrong or the statement fails. Reading the timestamp/sequence row also crashes whenever the timestamp column is NULL. Both should work regardless of locale and data.

The value-to-literal helper formats a double or float with plain value.ToString(), which uses the current thread culture. On a German-style locale, 1.5 becomes "1,5". That string is then quoted into the statement, and SQL Server either rejects it or reads the wrong number. The fix is to format with CultureInfo.InvariantCulture through Convert.ToString, which accepts the boxed object and keeps the existing quote escaping. Casting to each numeric type or using a "R" format string would also work, but it adds branching for no benefit here. I also need the System.Globalization using.

In the block that reads the timestamp and sequence, reader.GetDateTime(0) throws when column 0 is NULL. I'll check IsDBNull first and leave result.TimeStamp at whatever it already holds. GetInt32(1) keeps its current unguarded form. It is probably never NULL, but that still needs a look. A test should run the literal formatting under a comma-decimal culture and assert a dot separator, and it should read a row with a NULL timestamp without throwing.